On Mono, the flight audit grid on the online scores tab never gets its round filter and status set up. The binding-context event arrives before the grid is bound, and never again after. Filtering by round should work on Mono just as it does on .NET, without the test having to fire that event by hand.

Right now the flightAuditGridView is built with its columns, FullRowSelect and MultiSelect off. It subscribes to BindingContextChanged, but its data source is probably only attached later, somewhere outside this construction block. The setup in flightAuditGridView_BindingContextChanged expects the grid to be bound when the event fires. On Mono it fires before the data source is set and isn't raised again, so the handler runs against an unbound grid. That is why the test calls the handler by hand after entering the tab.

I'll create the flightAuditBindingSource right here, tied to components, on ESLScoreDB.Tables["FlightAuditUIView"], and assign it as the grid's DataSource before subscribing to the event. The grid is then already bound whenever the binding context arrives, on either runtime. That is simpler than re-firing the handler from OnlineScoresTab_Enter. I still need to check for any later assignment of the data source that would rebind the grid. The test should drop its manual invocation of the handler. It should then pick round "2" and assert one row, the round value "2", and the status "Filtered: 1 of 2 records", then pick "(All)".